The chat view component uses the generic name `obj` for two different things. In `SetChatTabObj` it names the tab template that gets cloned. In the tab-building code and in `SetCurrTab` it names each tab instance. Someone reading the code has to work out each time whether a line touches the hidden template or a live tab, and that is easy to get wrong in code that toggles the template's active state around each clone. I want these names to say what they refer to, with no change in behaviour. The same clean-up is going on in other UI classes.

Right now `SetChatTabObj(GameObject obj)` stores its argument in `_ChatTabObj` and deactivates it, so that object is really a template. The method that adds a tab switches `_ChatTabObj` on, clones it under `chatTabRootObj` with `NGUITools.AddChild`, and switches it off again. It then names the clone "Channel" plus the channel number, sets the label on its "Text" child, and attaches a `UIBindData` that carries the channel. Finally it places the clone at 120 units per existing child. `SetCurrTab` walks the children of `chatTabRootObj`, skips any child without `UIBindData`, and sets each `UICheckbox` checked or unchecked depending on whether its channel matches. All of these places call the object `obj`, even though one is the template and the others are instances.

I'll rename the parameter to `tabTemplate` and both locals to `tabObj`. The private field `_ChatTabObj` stays as it is. Renaming it would reach beyond this focused readability pass and could touch other code that uses it, which I'd need to check first. I'll also leave the `tmp` checkbox locals and the duplicated GetComponent calls in `SetCurrTab` alone, because restructuring that logic is a separate change. Callers pass the parameter positionally, so renaming it probably breaks nothing, though I'll still search for any named-argument calls.

Nothing about the order of operations changes. The template is still activated before the clone and deactivated after it, the names, labels and positions are computed the same way, and untagged children are still skipped. A test that matters here builds a few tabs and checks three things. Each clone should be named by its channel and placed 120 units apart. The template should stay inactive afterwards. `SetCurrTab` should check exactly the matching tab. This test should pass before and after the rename.